Two bugs in the harness joint commands. First, when a branch circuit name is not in the DB wire list, the command crashes instead of continuing. It should treat that branch as having no option expression and no shield-core count. Second, the joint-to-joint distance check keeps only the distance of the last joint examined. It should keep the smallest one, so that later length logic works from the nearest joint.

In the branch-circuit loop, `dbWireList.FirstOrDefault` can return null when `circuitName` has no matching `WireName`. The code then reads `cirData.OptionExpression` right away. The existing comment even admits it throws. The shield-core count also reads `cirData.PairId` inside the `Where` lambda. I will guard both reads on `cirData != null`. A missing branch then gets `string.Empty` as its option content, and its `ShieldCoreCount` is 0 even if the name contains `HarnessAppSettings.SldChar`. That seems the right degradation: the `CircuitReference` is still built with an empty option, and no bond material is added for a wire we know nothing about. I prefer this over skipping the branch, because the rest of the joint still needs that circuit reference.

In the distance check, each non-shield joint assigns `jVal` straight from `GetLengthJointToJoint`, so the last one wins. The intent is the minimum. I will compute into a local `jDist` and keep the negative-value error path as it is, with the same message and `return false`. Only after that check will I lower `jVal` when `jDist` is smaller. This only works if `jVal` starts at a large sentinel before the loop, such as `int.MaxValue`. I still need to look at how it is initialised, and at what callers expect if every joint is shield-marked and `jVal` is never lowered.

Tests should cover two things. A branch name absent from the wire list should produce an empty option and no shield bond. Several joints at different distances should yield the smallest distance, whatever order they come in.